The editor-only screenshot coroutine in TakeScreenshot's Start carries a leftover debug toggle: a local flag that is always true wraps the real logic, and the nesting and indentation are off. Clean it up so the code reads plainly, without changing when or how screenshots are taken.

Right now Start declares `bool doit = true` and checks it before checking `Application.isEditor`. Because the flag is a local constant that is always true, the outer branch does nothing. It only adds a level of nesting and an inner block indented too far. When running in the editor, the coroutine loops forever. Every 2 seconds it bumps screenshotCount, builds a filename from the scaled screen size and the current time with slashes replaced by dashes, and calls Application.CaptureScreenshot with scale. Outside the editor it returns at once.

I'll drop the flag and keep the `Application.isEditor` check as the only condition, then re-indent the loop. The wait, the counter, the filename format and the capture call must stay exactly as they are. An explicit option to turn the feature on or off would be a separate decision and isn't part of this cleanup. There is nothing new to test: editor-only behavior and the filename should match what they were before. This sits alongside similar tidy-ups elsewhere, such as renamed locals and Vector3.one.